With a monaural fitting, the hearing system misjudges the unused side. The instrument on that side is in the NotUsed state, but several checks still treat it as paired. As a result, a right-only system never counts as fully connected. A permanent connectivity issue is reported for the missing side. The unused instrument also appears in the paired lists and can be picked as "the" paired instrument. Every paired, connectivity and fully-connected check should treat the NotUsed side as absent, the same way the left-only configuration check already does.

Today the hearing system decides whether an instrument counts as paired by comparing its State against HearingInstrumentState.NotPaired. This happens in AnyPairedHearingInstruments, GetPairedHearingInstrument, GetPairedHearingInstruments and AnyConnectivityIssues, and in the program-alignment code that looks at the other side before copying a program. The fully-connected check is inconsistent with itself. For MonauralLeft it expects the right side to be NotUsed, but for the right-only branch it expects the left side to be NotPaired. An unused side is represented by NotUsed, so none of the NotPaired comparisons ever exclude it.

That one mismatch explains each symptom. AnyConnectivityIssues flags any instrument that is neither NotPaired nor Connected, so an unused side reports an issue forever. A right-only system fails the fully-connected check because its left side is NotUsed rather than NotPaired. GetPairedHearingInstrument can return the unused instrument, because a NotUsed state passes its "not NotPaired" filter. In the alignment path, the other side passes the "not NotPaired" guard, so the code reads its AllPrograms entry even though that side is not in use.

The fix is to make NotUsed the single meaning of "this side is not part of the system" in all of these places. I considered two alternatives. Checking for both NotPaired and NotUsed would keep the ambiguity alive. Switching to the IsInUse property on IHearingInstrument is tempting, but I would first need to confirm that it is defined exactly as State != NotUsed. I prefer to stay with State comparisons, matching the MonauralLeft branch, which already uses NotUsed and stays as it is. Callers in other classes that still compare against NotPaired need a look too, and probably need the same change. That includes anything consuming IHearingSystem, since its contract names these paired and connectivity methods.

Tests should build systems with one side NotUsed and cover several points:
- The MonauralRight configuration with a Connected right side counts as fully connected, and MonauralLeft still does.
- AnyConnectivityIssues returns false when the used side is Connected and has no disconnected device.
- GetPairedHearingInstruments and GetPairedHearingInstrument never return the NotUsed side.
- AnyPairedHearingInstruments is false when both sides are NotUsed.
- Aligning a program on the used side does not touch the unused side's programs.